The match UI tests cover only simple flows such as ending turns. Nothing checks the main targeted interactions a player performs by tapping. These are: selecting a creature and then tapping an adjacent enemy to fight it, using a creature's ability on a chosen creature, and casting a spell from the hand on an enemy by tapping its node. Tapping a hand card during target selection should also be shown to do nothing. These paths drive most of a match, so a regression there would go unnoticed. A test should cover them from start to finish, including the UI mode after each step.

Today the test helper `TapCard` taps a card's tappable component, asserts the tap took, and then runs two frames. The existing tests tap a card only once in a row, so that was enough. The flow I want to exercise taps cards in quick succession: the attacker, then the defender. Two taps on a card within 0.3 s zoom it, and if the frames between taps are too few, a second tap may be read as part of a double tap and zoom the card instead of selecting or targeting. So the helper needs to let enough frames pass after each tap. I go to 16 frames and leave a comment explaining why. That is cheaper than adding a separate wait before selected taps, and every caller benefits. I still need to check that 16 frames at the host's frame time really cover 0.3 s.

For the scenario I'd rather not depend on whatever the practice deck deals. I add a small `Put` helper that takes a copy of a card class from `CardManager.GetCopyOfCard` with a distinct ID per class and owner. If a node is given, it sets the copy's `HostNode`; otherwise it adds the copy to the owner's hand cards. Placing cards directly is more predictable than playing them through the UI, and it keeps the test about targeting, not summoning. I give the local player plenty of resources so costs don't block anything.

Board setup has edge cases. Nodes must be empty and must not be strongholds. The attacker and defender need an adjacent free pair, so I pick the first free node that has a free neighbour. The dragon and the two enemy targets go on other free nodes. The card classes 3, 4, 183, 6, 7 and 186 are assumptions. Per the test assertions, 183 should be a creature with an ability that targets any creature, and 186 a spell that targets enemy creatures. I need to confirm that against the card base. After placing the cards I run a few frames so the UI picks them up.

The test asserts each step. Tapping the attacker gives CARD_INSPECT. Tapping the defender increments a counter hooked to `FightOverEvent` and returns to STANDARD. For the dragon, tapping "AbilityButton" enters ANY_CREATURE_SELECTION with `AbilityCard` set to the dragon. A tap on the hand spell leaves that mode unchanged. Tapping the target marks the ability `usedThisTurn` and returns to STANDARD. For the spell, the ability button enters ENEMY_CREATURE_SELECTION. Tapping the node under an enemy, using the existing `TapNode`, removes the spell from the hand and restores STANDARD.

Finally I assert that `Host.Exceptions` is empty, so a silent error in any handler fails the test. No production code changes; the change is confined to this test class.